Salvage for mech parts and mech chassis breaks when the mech definition for the salvaged ID cannot be resolved. It should not crash. The entry should simply be skipped, and the rest of the salvage list should still build normally.

In both the mech part branch and the chassis branch, mechDef is looked up from dataManager.MechDefs. Right after that, a chassis-only MechDef is built from it with new MechDef(mechDef, null, true), and Refresh is called. Only then does the code check whether chassisOnly is null. That check can never fail, because a constructor never returns null. So when the lookup leaves mechDef null, the copy constructor or Refresh probably throws, or the code later reads mechDef.Description. In either case the guard protects nothing.

The fix is to guard on mechDef itself and to build and refresh chassisOnly inside that guard. I could leave the guard on chassisOnly and wrap it in a try/catch, but that hides the real condition. Both branches need the same fix. A test should give an ID with no MechDef for each salvage type and check that salvage generation finishes without throwing. It should also check that valid IDs still produce entries with a null MechComponentDef and the mech's description.